The tower skill room script, like several other room scripts, is cluttered with leftover noise. Every sound or message lookup wraps GameObject.Find in a redundant "as GameObject" cast and extra parentheses. Local variables such as the AnimatedUVs reference are declared on one line and assigned several lines later. This makes the scripts harder to read and review for no gain. The wanted outcome is plain, idiomatic C# with the same runtime behaviour: the same objects are found, the same sounds play, the same messages are sent, and the same components are enabled.

In the skill logic, `GameObject.Find` already returns a `GameObject`, so `(GameObject.Find( "sndNo" ) as GameObject)` is an identity cast wrapped in parentheses. The pattern repeats for sndNo, sndYes, sndWin and the `TowerBrain` `SendMessage("revealSymbol", 2)` call. In `Start`, the branch taken when `globalTowerSkill` is 1 declares `AnimatedUVs worldUVs` at the top of the block. It assigns it only after the clock pieces are tinted, the spell balls start emitting and the water texture is set. The declaration sits far from its only use for no reason.

The fix is mechanical. I drop the `as GameObject` wrapper and call `.audio.Play()` or `.SendMessage` directly on the Find result. I also move the `worldUVs` declaration down so it is declared and assigned on the same line. I keep `world.GetComponent( "AnimatedUVs" ) as AnimatedUVs` as it is. That line involves a real type conversion from Component, so changing it to a hard cast would alter behaviour only if the component were of another type: `as` yields null, while a direct cast would throw. Other scripts in the tower set use `(AnimatedUVs)` casts, but I won't unify that here. I'm only removing redundant syntax.

Edge cases are few. If a named object doesn't exist, Find returns null, and `.audio` fails the same way with or without the no-op cast. So null behaviour is unchanged. Moving the declaration keeps `worldUVs` scoped inside the same if-block, with nothing between that could have observed it. The skill timer path, the `skillKillers` loop with its `break`, and the config 7 win sequence keep the same order of operations. That order is: play sndWin, tint the clock, set `skillWinner` to 0, reveal the symbol, set `globalTowerSkill` to 1, then start the spell balls.

The same cleanup applies to the sibling scripts: waterRoomLogic, waterRoomBlocks, and the treadmill, labour, logic and luck tower scripts. In those I also collapse split declarations and drop double parentheses around casts. A test should check that the scripts compile and that behaviour is unchanged. Entering the room with `globalTowerSkill` set should still enable the AnimatedUVs, the static screen and the red clock. Reaching config 7 should still play the win sound, send `revealSymbol` with 2, and persist the pref. A failed plate should still play sndNo and reset `skillState` to 0.